The update history grid should never show the internal HASH column. Today hiding it depends on the grid's columns already existing the moment its data is assigned. When the window is built before it appears on screen, as tests do, that fails.

Right now the constructor assigns History.DataSource from the EventsUpdateLogDPH query and immediately sets Columns["HASH"].Visible to false. A DataGridView probably does not generate its auto columns until it has a binding context, usually once it is parented to a shown form. So on a window that is constructed but not yet shown, Columns["HASH"] can be null, or a later rebind can bring the column back. Either way the constructor may throw, or the hash may show up.

I'll hide the column in a DataBindingComplete handler. I subscribe before setting DataSource, so the first bind is covered and every rebind hides it again. The messages window needs the same treatment for ID, HASHSTRING and READFLAG, because LoadMessages rebinds. Moving only the call to after Show would be fragile. A test should open the window the way the main window does, pump messages until the grid is bound, and check that HASH exists but is not visible and that the constructor does not throw.